Callers have no simple way to ask whether a given user may use a particular security key. They need a yes-or-no answer based on the user's roles, so features can be allowed or refused per user without each caller rebuilding that logic.

The data access class already opens a DocuProDataContext per call for user operations such as removing an email address. It also exposes UserRoleEntities, linking users to roles, and RoleKeyEntities, linking roles to key ids. What is missing is one call that answers whether any of a user's roles carries a given key. I could load the user's roles and their keys and check them in memory, following the shape that user-with-roles objects suggest. Instead I will join user roles to role keys on RoleId, filter by userId and the key, and end with Any. That way the database only reports whether a match exists, and no rows are pulled back.

Edge cases follow from the query. An unknown user, a user with no roles, or a key held by no role gives False. Several roles holding the same key still give a single True. Whether matching the key string ignores case probably depends on the database collation, so that needs a look. The Where uses And rather than AndAlso, which should translate the same way in the query. Tests should cover four cases: a user whose role holds the key returns True, a user whose roles lack it returns False, a nonexistent user returns False, and a key held only by some other user's role returns False.